The service startup-type enum only offers long prefixed names such as NT_ENTITLEMENT_SERVICE_STARTUP_TYPE_AUTO, which read awkwardly in calling code. Callers want short names (Automatic, Manual, Disabled) for the same three values, and existing code using the long names must keep compiling and behaving the same.

The enum defines three members: NT_ENTITLEMENT_SERVICE_STARTUP_TYPE_AUTO as 0, MANUAL as 1 and DISABLED as 2. Code elsewhere probably passes these to native service calls or compares them with values read back, so the numbers must not move. Renaming the members would break every existing reference and any code that names them in strings, so I'm not doing that. Instead I'll add Automatic, Manual and Disabled as aliases defined in terms of the existing members, which keeps the values tied together rather than repeating the literals.

One edge case is that each value now has two names. Enum.ToString and Enum.GetName may return either one, which is unclear, so any code that formats or parses these names still needs a look. A test should check that each alias equals its long-named partner and its number (0, 1, 2), and that parsing both spellings gives the same value. Callers in other files can then switch to the short names.